Renaming an object in a variable state node goes wrong today. Any owner text that ends with the old name and is followed by "." gets rewritten, so a rename of "door" also changes "{backdoor.open}". Only braced references to the renamed object itself should change, leaving names that merely contain it alone.

Right now the rename in VariableStateNode runs a plain text replace on owner, swapping origName + "." for newName + ".". That catches every place where the old name comes just before a dot. So renaming "door" to "gate" rewrites "{backdoor.open}" into "{backgate.open}", which breaks a reference to another object. The doc comment only says names followed by "." should change. Nothing in the code checks what comes before the name. The fix is to put the opening brace in both the search text and the replacement, matching what customEventName in EventStateNode already does. I'm keeping this as a string replace rather than moving to regex parsing of references, so it stays consistent with that sibling code.

One edge case is an owner with no braces. The comment says braces are added to owner only when it has at least two characters, and a bare short owner will no longer be renamed. That code path still needs a look. The comment should now say "starts or ends". A test should check that "{door.open}" becomes "{gate.open}", that "{backdoor.open}" is left alone, and that newValue handling is unaffected.